When an order's checkout is rolled back (反结账), the system records an operation log entry only when the rollback succeeds straight away. If the first attempt needs a permission login and the rollback then succeeds after authorisation, no log entry is written. Every successful rollback, on either path, should leave a "fjz" operation log entry with the order, the operator, the time, the source "pc" and the reason text. Without it, authorised rollbacks are missing from the audit trail.

Today the rollback command takes the selected order's Id, serialises a RequestScreenRollbackOnClickRollbackDTO into _rollbackParam and calls ScreenRollbackOnClickRollback. If the result is true, it builds an OperationlogModel of type "fjz" with AuthorizerId 0 and adds it. The comment there says outright that the authorised path through RefreshDatas writes no log entry. RefreshDatas resends _rollbackParam once permission is granted. On success it publishes RefreshSeatEvent and does nothing more, so authorised rollbacks are never logged.

To log from RefreshDatas I need the order id, and at that point I only have the serialised JSON string. I could parse it back out of _rollbackParam, but it is simpler and clearer to keep the id in its own field, _rollbackOrderId. I set it next to _rollbackParam and declare it alongside the other private fields. Then RefreshDatas builds the same kind of log entry: operator from GetLoginStuffId, order id from int.Parse(_rollbackOrderId), type "fjz", current time, ComeFrom "pc", and the same reason text. I also update the two comments so they describe the new behaviour. I am not setting AuthorizerId on this path. The authoriser's id is probably available from the permission login, but that needs a separate look. int.Parse assumes the stored id is numeric. The direct path already casts the same id for OrderId, so I expect that to hold, though it is worth confirming.

A test should drive a rollback that needs permission, complete the login, and check that exactly one "fjz" log entry is added with the right order id. It should also confirm the direct path still writes one entry with AuthorizerId 0, and that a failed resend writes nothing.